The test harness builds the "SceneController" object and sets the quality level names by hand. It repeats the same steps the example program uses to build the first scene, so the two copies can drift apart. I want the tests to boot exactly the scene that the example boots. Menu and screen tests also need a short way to create a button script that stays inactive while its fields are set, then activate it and click it.

Right now World's constructor sets QualitySettings.names to the two Android levels. Boot then builds the root object: it leaves the object inactive, adds SummaryCollector, AudioSource, MusicController and InternetAccess, sets the config URL and initial config, adds SceneController with its low-device list, and activates the object. The example program does the same work in its own top-level code. Any change to the scene's makeup has to be made twice, and the tests only stay honest if both copies match.

I'm moving the quality names and the building of the inactive root into a shared FirstScene.Build(configURL) in the example file. It returns the SceneController without activating it, so each caller can set fields first. Boot still sets m_forceLang before awakening the scene, and the example sets nothing extra. That's why activation stays with the caller and doesn't go inside Build. Because Build sets QualitySettings.names itself, the line in World's constructor becomes redundant. I'm removing it, and names still get set before SceneController wakes. EngineHost.Reset() stays in the constructor and runs first. Tests that reset and boot again still get the names from Build.

For the new MenuTests and ScreenTests I'm adding three helpers. Button<T> makes an inactive VButton object and adds the script to it. Activate wakes the given components' objects. Click forwards to the component's VButton. The tests should pin down that Boot still honours forceLang and the config URL. Through these helpers they should also check that sound, mute, link and selection buttons act when clicked.